The download manager casts each entry from `files` to `DownloadFile`, even though the collection already gives back that type. This is leftover noise in otherwise simple loops. It fits a wider cleanup of redundant casts, temporaries and checked arithmetic across the codebase, so the code reads plainly with unchanged behaviour.

In three loops over `files` (pending count, CancelAll, and the layout pass that decides which files are shown before the close button), each element is fetched with an explicit `(DownloadFile)` cast. `files[i]` is then checked for `Done` or used for positioning. The loops are probably only correct without the cast if `files` is a typed list of `DownloadFile`. I need to confirm its declaration first: if it were a non-generic `ArrayList`, dropping the cast would not compile. The use of `files.Count()` in the log line also suggests a generic enumerable.

With that confirmed, I drop the cast and keep the indexer access. The loop bounds, the `Done` checks and the visibility logic stay untouched. This is a pure readability change, so no new test is needed. A build, plus existing behaviour around pending counts and cancellation, should be enough to confirm nothing shifted.